When an online match ends and the opponent does not have enough coins to pay the rematch fee, the Rematch button is hidden, as it should be. But if the opponent then accepts a rematch anyway, the button comes back. That offers a rematch the opponent cannot pay for. The wanted behaviour: once a rematch is ruled out by the fee, Rematch stays hidden whatever the opponent answers. The status still shows "Opponent wants a rematch", and NoRematch stays available.

In MatchUI, DisableRematchOnly hides the rematch button and shows the no-rematch button. It does not record why. When the opponent's rematch status later arrives, UpdateRematchButton sets the button's visibility only from whether that status is Declined. An Accepted status therefore turns Rematch back on and undoes the earlier decision. The network tests never cover this case: Begin always introduces the peer with opponentCoins = 500, so every match has an opponent who can pay.

I'll keep the fix inside MatchUI. DisableRematchOnly will set a flag, and UpdateRematchButton will require that flag to be clear before showing Rematch. The other path would be for the match controller to skip UpdateRematchButton when the fee can't be met. But that call also sets the RematchStatus label, and the player should still see "Opponent wants a rematch" or "Opponent left". Remembering the state in the UI keeps the label working and leaves Declined handling as it is. NoRematch stays active in both methods, so the player can always leave.

For the test, I'll give Begin an optional peerCoins parameter that defaults to 500, so existing callers keep their setup. The new test starts with the peer holding 50 coins, probably below the fee. It checks that the end screen has no Rematch click. It then sends REMATCH_ACCEPT from the peer and waits for "Opponent wants a rematch". On that screen it asserts that Rematch is still absent and NoRematch is present.